When a ScrollBarInfo is created with an owning control, the constructor hooks the control's events and reads its right-to-left setting on its own, apart from the normal path for attaching to a control. The two can drift apart. Construction should attach exactly as a later activation would.

Right now the constructor does four things by hand. It assigns owningControl. It sets rightToLeft from owningControl.RightToLeft, or from ScrollBarInfo.rightToLeftDefault when the control is null. It subscribes EnableChangedHandler and RightToLeftChangedHandler to EnabledChanged and RightToLeftChanged. Then it calls InitUserPreferenceChanged. I think this copies what an attach-to-control routine already has to do, so a fix made there would silently miss the constructor path. It could also hook the handlers twice if that routine later runs against the same control.

My plan is to start rightToLeft at the default and hand the control to Activate before InitUserPreferenceChanged, which keeps the old ordering. I still need to check that Activate really does what the constructor did. It has to accept a null control and leave the default in place, store the field, take RightToLeft from the control, and subscribe both handlers. A test should construct with a control and confirm RightToLeft matches it. It should confirm each event reaches its handler exactly once, and that a null control yields the default.